Zombies that follow the second (right-hand) path stop at the wrong place. When that path's length differs from the first path's, they end too early or go past its last waypoint. Each zombie should walk to the final waypoint of its own path and then stop.

getNextWayPoint in EnemyNode increments curWayPoint and returns null once the index reaches the count of wayPointsPath1. It uses that count whatever pathIdentifier says. A zombie with pathIdentifier 2 is therefore bounded by the wrong list. If path 2 is longer, the zombie stops before reaching path 2's last waypoint. If path 2 is shorter, the index can go past its end, and getCurrentWayPoint probably reads out of range. The fix is to choose the list with the same pathIdentifier == 2 test and compare against that list's count. I keep the existing behaviour where the index stays incremented even when null comes back. I don't rework how paths are stored, because this one check is the only place that is wrong.

The test clears the DataModel and gives the two paths different lengths, 6 waypoints for path 1 and 8 for path 2, so the old bound would fail. It creates a walker with pathIdentifier 2 and checks that each later call returns the same instance as wayPointsPath2 at indexes 1 through 7. The call after that must return null. It clears the model again at the end so other tests are not affected.